The screenshot run's unlock-failure pictures (wrong password, lockout, wrong password in the request dialog) are answered by a canned stub. So they don't show what a real service reply would produce for that prompt's status. The pictures should show the dialog as the service would actually answer, so reviewers see the true rejection and lockout states.

Today the unlock prompts in the screenshot captures are built with ShotUnlockAsync. That is a fixed answer with no relation to the status each prompt carries. The "unlock-wrong-password" shot types "not-it-at-all" and presses go, but the dialog only reflects whatever the stub returns. The lockout and request-wrong-password shots have the same gap. I want the typed script to go through the core's own UnlockFlow over the capture's FakeServiceClient. It should call FinishAsync with Purpose.Weaken and the same ServiceStatus the prompt was built from, so a wrong password comes back PasswordRejected the way the service would say it. Reusing UnlockFlow rather than widening the stub keeps the pictures honest whenever the core logic changes.

I'll add a helper next to the other shot builders. It takes the fake and a status and returns the callback the prompt expects. Each call site then passes its own status: tier2, tier1, and a lockedOut status named once so the prompt and its answer can't drift apart. I still need to check that the fake's stored password really differs from "not-it-at-all", and that ShotUnlockAsync stays in use elsewhere. The captures should show the rejected and locked-out messages, not a generic result.